In the member dealer page's code-behind, the local variable holding the session's MemberInfo is named `mr`, both in RedirectMember and in DropDown1_OnSelectedIndexChanged. The name says nothing about what it holds, and readers have to look up the cast to know it is the member record. Give it a descriptive name so the handlers read clearly. This fits the wider cleanup of cryptic local names across the member pages. Behaviour must stay exactly as it is.

Both methods pull the MemberInfo out of Session["Member"] into a local called `mr`. RedirectMember checks IsDealer and sends non-dealers to Member.aspx. DropDown1_OnSelectedIndexChanged copies the selected item's text and value into UtilityName and MemberId, and refreshes UtilityId and IsDealer through the object's own lookup methods. It then writes those fields and the object itself back into several session keys before calling RedirectMember. Nothing is broken. The only problem is that `mr` is opaque. Something like `memberInfo` mirrors the type name and is what other readers would expect. I'll keep it a local in each method rather than hoisting it to a shared field or property. The handler reads and mutates the session object fresh each time, and changing that would risk altering behaviour.

This is a pure rename, so the order of assignments, the session keys and the cast must stay byte-for-byte the same in meaning. The existing null-handling, or lack of it, when Session["Member"] is empty stays untouched. That is out of scope here. I only need to rename every occurrence in both methods consistently so the code still compiles. The other pages getting similar renames are independent. No new test is needed beyond confirming that the build succeeds and that selecting a non-dealer member still redirects to Member.aspx.